The ink clipboard data object has three problems. When it holds no text ranges, asking it for RTF or plain text with empty stored data tries to generate output and fails instead of returning the empty value. The RTF export leaves a rich text box behind without releasing it. The HTML table export emits one empty cell too few when a paragraph skips columns, so columns misalign. All three should behave correctly.

In the format lookup, stored RTF or plain text wins when it is non-empty. An empty string falls through to generation from fTextRanges. When there are no ranges at all (fTextRanges is null), that path has nothing to work from and probably dereferences null. I would rather not guard inside ExportToRtf and the plain-text joiner separately. It is simpler to return the stored value, even an empty one, whenever fTextRanges is null, in both the Rtf and the UnicodeText/StringFormat branches. I will adjust the comment to match. Separately, ExportToRtf builds a box, writes its Rtf to the stream and flushes, but never disposes it. It should be disposed once the flush is done, since box is not used after that.

In the HTML export, when paragraphColumn exceeds lastColumn, the filler loop runs from lastColumn + 1 while i < paragraphColumn - 1. That writes one "<td/>" too few, so the paragraph lands a column left of where it belongs. The bound should be paragraphColumn. Tests should cover two cases: null ranges with empty stored data, which should return an empty string for both formats, and a gap of two columns, which should produce exactly one empty cell.